Some database columns that hold optional foreign keys, such as CodingForBillingID, are nullable in the database, but our LINQ entity classes map them as non-nullable Guid. Reading a row that has a null in one of these columns fails, and we have no way to store "no value." The mappings should match the actual schema.

Right now the entity keeps CodingForBillingID in a plain System.Guid field. Its Column attribute says "UniqueIdentifier NOT NULL", so LINQ to SQL assumes the column always has a value. When the column is null, materialising the row probably throws, and code that writes the entity can never leave the field empty. I'll change both the backing field and the property to System.Guid? and remove NOT NULL from the DbType. That way the mapping follows the database, and I don't need a workaround like a sentinel Guid.Empty. The same mismatch exists in other entities: CodingBedID, ContactTypeID, ExhibitionId, ParentEntityId, DocumentTypeID/BankID, and ProductBuyerID/SubscriberID. Those get the same change. In one entity, PersonID and CodingID go the other way, from nullable to NOT NULL, to match that table.

The setter probably compares the old and new values and raises change notifications. That comparison should still work with a nullable type, but I'll check it. Callers that read .CodingForBillingID as a Guid will stop compiling, so they need to handle null, for example with .Value or ??. Any association or foreign-key logic keyed on this field also needs a look. Tests should load a row where the column is null and confirm the property is null. They should also insert an entity with the field unset and confirm it saves.